The confirmation after inserting customer data stores its optional extra text in a variable named `sourceNote`, yet that text holds the created-block note and the list of missing fields, not a source. Rename it so the code says what it holds.

The method builds a base message from `result.WrittenFieldCount`, then appends two optional pieces to a string called `sourceNote`. The first is a note, present only when `result.CustomerBlockCreated` is true, that a customer block was created at the active cell. The second is a comma-joined list of `result.MissingFields`, added when that list is non-empty. Neither piece says anything about a data source, so the name misleads anyone reading or extending this code. I'll rename it to `details`, which covers both optional parts. The comment above already calls them the note and the list of missing fields, so it needs no change.

This is a pure rename inside one method. The message text, the concatenation order, the "\r\n" separators, the dialog title and the icon all stay exactly the same, and the method still returns true. The variable is local, so nothing outside this method refers to it. No behavioural test is needed beyond confirming that the dialog text is unchanged in all four combinations of block-created and missing-fields.